The vehicle parsers misread some records, and the result depends on the machine's regional settings. Overhang values come out too small whenever one particular bit of the packed field is set. In one record layout the lost bit sits in the middle of the class/overhang word; in another it sits in the axle/overhang word. On systems whose decimal separator is a comma, the logger's software version is misread, which changes how the logging block is decoded. When the end time is taken from the last vehicle, a record that failed to decode can overwrite it. All of these should give correct, culture-independent results.

Several record decoders unpack overhang from a 16-bit word that also holds the class in the low 5 bits and the direction in bit 15. That leaves bits 5 to 14 for overhang. The mask used is 0x5FE0, which covers bits 5 to 12 and bit 14 but skips bit 13. Any overhang with that bit set loses a chunk of its value, and the shifted result is not even a plain truncation. The right mask is 0x7FE0. The same mistake appears in each decoder that shares this layout, so I fix all of them together. The axle-count layout is different: class sits at bits 10 to 14, so overhang is the low ten bits, 0x03FF. The current 0x02FF drops bit 8.

The version check calls double.Parse on a substring such as "2.1" using the current culture. Under a culture with a comma decimal separator, that string either fails to parse or parses to the wrong number. Since m_softwareVersion decides whether the logging block carries a vbv format word, a wrong value shifts the whole decode. Passing the invariant culture fixes this at its root, and it is better than swapping separators in the string. The companion change does the same for DoubleToString on output, so the CSV is also culture-independent.

The fallback for a broken end time writes retval.time into m_endTime on every record. A record whose decode failed can still reach that point, and its time is probably meaningless, so the end time can land on garbage. I want the assignment guarded by decodeOk, so only properly decoded vehicles count. I also want the comment to say that the end time comes from the last vehicle, not the last record. If every record fails, m_endTime keeps whatever value it had before. I still need to check that this value is sensible for callers.

Tests should pin down several cases. Each affected layout needs an overhang with bit 13 set; for the axle layout, the case is bit 8. The version parse needs a run under a comma-decimal culture such as de-DE, checking that the vbv branch is chosen correctly. The end time needs a file ending in an undecodable record, checking that the end time is the last good vehicle's time.